In the Firebird integration test, the first call to `Atualizacao.Atualizar("", 1)` is asserted true with no message. When it fails, the output only says the assertion was false and hides the error that caused it. The test already collects error reports from the update process, but only for the later, deliberate failure against an unreachable host. The first sync's failure should show the same detail, so a broken integration can be diagnosed from the test output without re-running under a debugger.

Today the test builds an `AtualizacaoBP` and asserts that `Atualizar("", 1)` returns true. Further down it subscribes to the `Andamento` event and appends `DsAndamento & ": " & DsErro` to an `Erros` list whenever `NoStatus` is `Enumerador.AndamentoProcessamento.Erro`. The second `Atualizar` call is expected to fail because the connection string points at port 1. The handler is attached only after the first call, so any error raised during the first sync is thrown away. A red result then carries no explanation.

The fix is to create `Erros` and attach the handler straight after constructing `Atualizacao`, before the first `Atualizar`. The joined list (`String.Join(" | ", Erros)`) then becomes the message of that `Assert.True`. I could add a second handler or a second list for the first call, but one subscription covering both calls is simpler, and the declaration moves rather than being duplicated.

The edge case is the later `Assert.Single(Erros)`. Because the same list now also gathers errors from the first call, that assertion stays correct only if the first call produces none. That holds whenever the first `Assert.True` passes, since a successful sync should report no `Erro` status. If that assumption is wrong, the later check would fail noisily rather than silently, which is acceptable. No other code needs to change. The test should still pin down the expected rows in VENDAS, the exact network error message for the second call, and that the `IntegracaoBP` entry stays pending.